Several device test classes each carry their own copy of the same sign-in steps (partner id "demo", forms login as jdoe, skipping onboarding) and their own code to fetch the storage key from the hub and open the phone's encrypted database. In the checklist jobs tests, both live inside the class. When the login flow or the way the key is obtained changes, every copy has to be found and edited alike. The checklist tests should get sign-in and database access from the shared device test harness, with no private copies. Their behaviour and what they assert must stay exactly the same.

Today the checklist jobs tests define a private SignIn array of seven device commands. They also define a private SignInAndRun(harness, commands) that prepends those commands, calls harness.RunDevice("jobs", …), and skips SignIn.Length + 1 screens so callers only see the screen after each of their own commands. StoredQuestions gets at the phone's data in several steps. It reads the Token out of com.prinevan.prinevan_preferences.xml with a regex, creates an HttpClient with an Authorization header, and calls the hub's syncinformation endpoint to get StorageKey. Then it opens ehs_demo_jdoe.db through SQLCipherConnection and counts question rows for the root id.

The record test class holds near-identical copies of the sign-in list and the key-fetching code, while the lookup tests hold a copy of the sign-in list and the settings tests a copy of the key-fetching code. That duplication is the real problem. None of these helpers depends on the test class; they depend only on the harness's Folder and Endpoint. The natural home is DeviceHarness itself. It will carry a public SignIn list and a SignInAndRun(params string[]) that keeps the Skip(SignIn.Length + 1) convention. It will also get StorageKeyAsync and OpenDatabaseAsync. I am splitting the key lookup from opening the database because the settings tests need the key on its own, to check that it does not appear in the user's settings preferences.

I could leave a thin private SignInAndRun in each class that forwards to the harness. In this file that adds nothing, so the call sites change directly to harness.SignInAndRun(...) with the harness argument dropped. StoredQuestions shrinks to one OpenDatabaseAsync call followed by the same COUNT query. With that, the file no longer needs System.Net.Http or the PrineVan.Mobile.Core.Storage.SQLite namespace. I need to check that the remaining usings (System.Linq, Regex, JsonNode) are still used elsewhere in the file before I touch them; I will probably leave them as they are.

The main edge case is the number of screens skipped. This class and the lookup tests skip SignIn.Length + 1, which drops Home as well. The record jobs tests skip only SignIn.Length, because their assertions index from Home ("returns Home, then the screen after each of them"). So the harness method must keep the + 1, matching the checklist and lookup callers. The record tests keep their own small wrapper, now built on DeviceHarness.SignIn, so their indexes do not shift. If I got this wrong, every s[n] index in these tests would be off by one and the assertions would fail confusingly.

Other files must change in step. The record tests lose their private SignIn copy and duplicated key code, the lookup tests their SignIn copy, and the settings tests their duplicated key code. The settings test's OpenDatabase keeps its plain-text-key assertion but takes the key from the harness. The harness gains the HTTP, regex, JSON, SQLite and SQLCipher usings, some of which the test files are dropping. The database path and preferences file name stay hard-coded to the demo/jdoe session, exactly as they are now. Moving them does not make them more general, and that is fine, since every caller signs in as jdoe.

No new test is needed, because this is a pure refactor. The existing checklist tests already pin the behaviour through their screen indexes and their stored-question counts. If any s[n] expectation breaks, the skip count is wrong. If the counts change or the open throws, the key or path in the harness is wrong. Running the record, lookup and settings tests alongside will confirm that their different skip convention and the settings key check still hold.